The holiday-year save logic declares its update and insert commands with implicit typing, so they silently follow whatever concrete command type the shared database helpers return. The wanted outcome is for both commands to be typed as the general ADO.NET command, matching the rest of the module.

Right now both branches take the result of DBUtils.CommandUpdate or DBUtils.CommandInsert into a `var`. The variable's static type is whatever those helpers return, probably a provider-specific command. Any member used on it could quietly be tied to that provider. The same kind of cleanup is happening elsewhere, for example the dbcomand variable in the work-times form. So I want to declare these locals explicitly as System.Data.Common.DbCommand rather than leave type inference in place.

The code here only uses CommandText and Parameters.Add. Both exist on the base DbCommand. DbParameterCollection.Add returns an int index, so rID, userId and DAYS stay int and still compile. I still need to check the rest of each block for any provider-only member, such as an insert-id property, that would stop compiling against the base type. A test should confirm that both the holidayYearId == -1 branch and the other branch still write the year and days values as before.